In the protocol settings view, the reconnect confirmation hands its callback over under an ad-hoc string key, unlike the shared key other screens are moving to. The service-established handler also raises a property-changed name that no binding matches. So the protocol list never refreshes when the service comes up.

Right now the navigation parameters for the reconnect prompt pass the callback under the literal "OkHandler". Another view model uses "ApplySettings" for the same role. Whatever dialog reads the callback probably expects one shared name. I'll switch to Vpn.Client.Interface.ViewModels.Common.ControlParameter.Callback, the same constant the other view model is adopting, so both producers agree. The consumer side still needs a check that it reads that key. The Notes entry stays as it is.

OnServiceEstablished calls RaisePropertyChanged("Settings/Protocol"). That looks like an analytics screen name, not a property, so WPF bindings ignore it. The property it should notify is Protocols, and using nameof(Protocols) keeps it right if the property is ever renamed. This matches the nameof fixes for TrialSku and TrialUrl elsewhere. A test should raise the service-established event and assert that PropertyChanged fires with "Protocols". It should also check that the callback is found under the shared key.